The lobby test suite leaves several behaviours unchecked. Nothing confirms that the lobby music starts when the lobby opens. Nothing confirms that a freshly downloaded bundle config seeds the machine's XP resource, for example Nile_XP at 1. Nothing covers what happens when a player picks a remote machine whose asset bundle was never downloaded. That case should land in the slot scene, show the network-issues dialog, and send the player back to the full lobby once they confirm. These paths should be pinned so they do not regress quietly.

The lobby tests already open the lobby and check the sorted machine list, the level text and the credit view. They do not check the audio. AudioSource.Played is probably the test double that records clips, so the quickest way to lock in the lobby music is to assert that "Lobby" appears in it, next to the existing screen checks. In the bundle-update test I already check the bundle names and the file written to disk. Asserting that Nile_XP has a count of 1 also pins the resource seeding that comes with a new machine. I take that starting count of 1 from the SlotTests expectations, where a spin moves Egypt_XP to 101.

The existing remote-machine test reaches the Slot level, loads remotely and checks that the bundle file exists at the cache path. The opposite case has no coverage at all: a Nile config on disk with no bundle downloaded. For that I open the lobby with the config written to disk only and set LastCollection to now, probably so a collect prompt does not get in the way. Then I choose Nile, assert the Slot level loads and NetworkIssuesDialog is shown, click OKButton and expect LobbyFull.

The waits, 0.5 for the choice and 1.5 after the click, are my guesses at how long the transitions take. Whether the game code already does all of this still needs a look. If it does not, the failed load has to surface the dialog rather than hang.